Calculation validation wrongly flags consistent facts when rounding a value to its precision carries into a new digit. For example, 9960 rounded to two significant digits should become 10000, but comes out a power of ten too small. Rounding must keep the correct magnitude.

In InstanceValueItem the value is split into a leading digit, its fraction digits and an exponent (split[0], split[1], split[2]). Those digits are rebuilt as a number "0.dddd" and rounded to precision places. The rounded number is then printed in "e27" form, and the result is built from its mantissa plus the original exponent split[2]. That only works when the rounded mantissa lands at the same scale as the original. Take 9940: 0.9940 rounds to 0.99, which prints as 9.9e-001, and reusing exponent 3 gives 9900, which is right. Now take 9960: 0.9960 rounds to 1.00, which prints as 1.000e+000. Reusing exponent 3 gives 1000 instead of 10000. The exponent of the rounded number is being ignored.

I will add the rounded number's own printed exponent to the original one, plus one, and parse both with the invariant culture. The "0.d" form is normally one power below the original, so it shows e-001 and the sum gives back split[2]. When it carries up to 1, it shows e+000, and the sum is one higher. This is simpler than looking for the carry case on its own. A rounded result of zero probably still parses to zero whatever the exponent. The sign handling that follows stays the same.

A test should take NetAssets of 9960 with decimals -2 and Assets of 10000 with decimals -3. It should check that Calculations validation reports nothing for them.